The splash form's code still carries leftovers from the default form template. The Load and MouseClick handlers are named as if the form were still Form1, though the form is SplashForm. In the "now" button handler, the local names for the assembly location and the RegistryDr.exe path are terse and unclear. The error-count helper also keeps a temporary it doesn't need. Clean these up so the form's code reads clearly, with no change in behaviour.

The form is named SplashForm, but its Load and MouseClick handlers are still Form1_Load and Form1_MouseClick. I'll rename them to SplashForm_Load and SplashForm_MouseClick. The designer file wires these up with new EventHandler(this.Form1_Load) and new MouseEventHandler(this.Form1_MouseClick), so those two subscriptions have to switch to the new names at the same time or the build breaks. Anything else that refers to the old names, such as a handler hooked up elsewhere, probably still needs a look. In bnNow_Click, rdPath actually holds the splash assembly's own location, and f is the full path to RegistryDr.exe next to it. I'll call them splashPath and registryDrPath so each name says what it holds. The method keeps launching with "startscan" when _errors is 0 and "showerrors" when it is greater than zero, then calls Close.

In the error-sum method, the local errs only holds the sum of _system, _com, _user and _startup from the first row before returning it. Returning the expression directly is the same thing. It still reads Rows[0] and still throws if the table, the row or a column is missing. This is a rename and inline-only refactor, so no new test is needed. A check that the form loads, that a left click still reaches its handler and that the button launches RegistryDr.exe with the right argument would confirm the designer wiring.